The grid's note range can only be set programmatically through SetRangeMin and SetRangeMax. No test exercises dragging the range strip's min handle with the mouse, so a broken handle drag would go unnoticed. Cover that path: dragging the min handle downward must lower the minimum and show more note rows.

Today the grid test calls SetRangeMin and SetRangeMax directly and checks that at least twelve notes stay in range and that the track's gridCache follows. Nothing drives the min handle itself, partly because the host scene builds no range strip for the test to reach. So on the host side I'm adding a Range strip under the grid view. It holds an Items child with a VerticalLayoutGroup and a GridRangeView, with one item per note, plus MinHandle and MaxHandle lollipops anchored at the strip's top-left. The min handle has useOffset set to true. The colour configs are filled so the view can tint its items.

In the test, after SetRangeMin(mid), I record noteRange.Value.Count and wait two frames for layout. I then read MinHandle's world corners, press the mouse 10 units in from the handle's left edge at its vertical middle, move it down 20 and then 40 units, release, and wait two more frames. I assert that noteRangeMin has fallen below mid and that the row count has grown. Asserting a direction rather than an exact value keeps the test independent of item pixel heights. I'm placing the drag before SetRangeMax(mid) so that the existing span and gridCache checks still run afterwards against whatever range the drag leaves.